The notification app needs to read four platform settings: whether the product is a lite model, whether the panel can be flipped (LFD), whether the display's auto tone mapping is on, and whether the panel has turned to portrait. The system config key list has no entries for these, so the app cannot query them.

The key enumeration ends with a private block after SystemInfoKeyPrivateLast. That block holds PLATFORM_FASTBOOT = 50001 and TV_CHANNEL_LINEUP_ID = 50002. Each entry has an explicit number and a comment naming the app that reads it. The numeric value is probably what reaches the config backend, so new keys must not shift the existing ones. I am adding four keys with explicit values 50003 through 50006 directly after TV_CHANNEL_LINEUP_ID. I give each a comment marking the notification app (042) as its reader. I still need to confirm that these numbers match the ids the platform side expects. I am not renumbering or reordering anything, because any code that stores or sends the raw values would break.

The notification app gains a Config alias for Tizen.TV.System.Config so it can reach these keys. It is also moving to renamed NUI APIs in the same update, such as RotationType.Rotate0 and Rotate270. A product that lacks one of these keys should make the read fail rather than return a value, so the callers probably need to handle that case. A test should pin the four numeric values and check that the existing entries keep their values.